The debug commands on project tree nodes (start debugging, start without debugging, custom debugger shortcuts, debugging a selected test) go through an opaque global command registry whose calls read only as positional flags. I want these nodes to start debugging through their own project, so behaviour is readable and scoped correctly.

Right now SourceItemNode dispatches CommandGroup.g and CommandGroup.l to CommandServiceRegistry.v1 with different argument patterns (no arguments versus null,false,true). It answers AddCustomShortcuts with CommandServiceRegistry.c1 and reports enablement for l and l9 from CommandServiceRegistry.a1_2. None of these name what they do, and none take the node's Project. So the node relies on some global notion of the current project rather than the one it belongs to. I'll route all of it through Project: StartDebugSession(false) for g, StartDebugSession(true) for l, CreateDebuggerSetupCommands for the shortcuts, and CanStartDebugSession for enablement. Group c stays hard-coded false.

Calls to the same registry appear in subclasses and sibling handlers. MbedTestItem's DebugSelectedTest passes the test file's full path, so StartDebugSession needs an optional path that takes the place of the project's program. ValueEditorNode's primary group needs a StartSelectedDebuggerSetup on the project. The Project members need implementing elsewhere, and other registry callers still need a look. Tests should pin down three things. The true/false flag must map to the same behaviour v1 gave for null,false,true versus no arguments. l9 enablement must follow CanStartDebugSession. The test path must reach the debug session.